The voltage-upper protection display still reaches its formatting helpers through the `MyStruct.Misc` path, while other code calls `Misc` directly. It should follow the project's plain `Misc` convention so this spot stays consistent with its neighbours as the project's typing cleanup goes on. What users see must not change.

This block builds the display name for the protection voltage upper value. If `unit.VolUnit` is positive, it casts it to `EnumUnitType` and formats `stepInfo.dPrtVoltUpperValue` with that unit. Otherwise it formats the value in `eUnit_Volt`. Either way it then passes the string through `TrimFloatStr`. All three calls go through `MyStruct.Misc`. Nearby code, such as the group-box title that calls `Misc.EnumStepTypeToStr`, uses plain `Misc`. The wider cleanup is also dropping redundant `this.` prefixes and casts now that fields such as `btStepType` carry their enum types. So I'll call `Misc.ChangeToString` and `Misc.TrimFloatStr` directly and leave the logic alone.

I want no change in behaviour. The `VolUnit > 0` branch and the volts fallback stay exactly as they are, and `TrimFloatStr` still takes the name by `ref`. The `MyStruct.Misc` path also appears elsewhere and probably needs the same treatment, but I still need to check that `Misc` resolves to the same helper class from each of those places. A test should pin down the trimmed output for a positive `VolUnit` and for a `VolUnit` of zero, which should give the volts fallback.